The byte-array merge helper in the print helper names its parameters and result byte_1, byte_2 and byte_3. These names say nothing about each array's role. Readers should see from the names alone which array comes first, which is appended and which holds the result. Behaviour must not change.

ByteMerger allocates an array the length of both inputs combined. It copies byte_1 to the start of that array and byte_2 right after it, at offset byte_1.Length, then returns the result. The logic is fine. The problem is the numbered names: with byte_1, byte_2 and byte_3 you have to read the copy calls to learn the order and which one is the output. I'm renaming the parameters to first and second and the local to merged, and updating the param tags in the XML doc comment to match. Nothing more is needed, because the method is private static and callers pass arguments by position, so no call site has to change.

This is one pass of a wider cleanup of numbered names. In other files, jsonStr1 and jsonStr2, echoData2 and echoData3, resultString1 and paras2 get role-based names in the same way. I'm only renaming here. The copy order and the offsets stay as they are. An existing test, if there is one, should still pass. A useful check is that merging two non-empty arrays gives the first array's bytes followed by the second's. Another is that an empty array on either side returns the other array's contents.